Two new cursor kinds need proper handling in the adorner cursor code. One should show nothing at all, with no system pointer and no drawn shape. The other, for the mold tool, should look like the brush cursor so users see a familiar shape. Today neither kind is handled. The unused ink namespace import should also go.

The cursor-setting code switches on CursorType. The None case sets sysCursor to Cursors.None, and sysCursor also stays None for the custom shapes, so only the drawn shape is seen. The Brush case sets _currentCursor to paneBrush and _translate to pathBrushTranslate. The enum is gaining Hidden and MoldTool, and the switch has no case for either yet. So they would get whatever the default path does, and I can't rely on that being right. The simplest fix is to let each new value fall through to an existing case: Hidden shares the None case and MoldTool shares the Brush case. That avoids writing a separate branch for each.

For Hidden, I still need to check what the None case does after setting sysCursor, in code I haven't read closely. I need to confirm that no drawn shape stays visible. A test should check that Hidden ends with the same state as None, and that MoldTool ends with paneBrush and pathBrushTranslate just like Brush. The System.Windows.Ink using is unused here, so I remove it, as in the other adorner files.